In the fake game controller, waves never start. StartGame finds the enemy spawners but keeps them only in a local variable. StartNextWave checks the _enemySpawners field, which stays null, so it silently does nothing. Waves should actually run so enemies walk the level and take lives.

StartGame calls FindObjectsOfType<EnemySpawner>() and puts the result in a local array. It then gives each spawner this controller as its enemy delegate and removes its arrow. StartNextWave resets the sound counter and then proceeds only when the _enemySpawners field is non-null. Nothing in this file assigns that field, so the wave branch never runs. The comment above that check even notes the problem. The fix is to store the found spawners in _enemySpawners instead of a local, and to iterate over the field. I keep the null check as is and drop the stale comment, since the field is now set. Adding a fallback lookup inside StartNextWave would hide the real ordering problem, so I don't.

One edge case: if StartNextWave runs before StartGame, the field is still null and nothing happens, same as today. I'd probably check that callers keep that order. A test should start a level, build a tower, wait, and assert that the wave counter advances, enemies exist, and lives and gold come out as expected.